The day-count parameters of the weekday and calendar-day helpers in DueDateCalculator have meaningless names, `start` and `d`. This makes the due-date logic hard to follow. Give them names that state they are a number of days to add, so readers and reviewers can understand the code quickly.

In DueDateCalculator, AddWeekdays takes an int called `start` and AddCalendarDays takes an int called `d`. Both loop `while (count < …)` from zero, adding one day per pass. AddWeekdays also calls SkipWeekend after each step. So in both methods the value is the number of days to add, not a starting point. The name `start` actually misleads a reader into thinking it is an offset or an initial day. I'll rename both to `days`, which matches what the loop uses the value for, and change each loop condition to match. The rest of the method bodies stay as they are.

This is purely a readability pass, the same kind of work being done in other rule and parser classes such as ValidationHandler and SettlementDateService. Behavior should not change. Both methods are private, so only callers inside this class need a look, and positional arguments there are unaffected. Existing due-date tests should keep passing. A quick check that adding N weekdays across a weekend still gives the same date is enough.